The UltimateMelon wrapper and its nested UniqueUpgrade and SuperUpgrade classes do not build. Their static setup code and property getters use native method-pointer statics that none of these classes declares. The same problem shows up in several sibling plant configs in the RogueShooting namespace. I want each of these classes to build again, with every native call going to the right method. Each nested upgrade class must use its own pointers and not the ones for the outer config or a sibling class. Until this builds, none of these plant configs or their upgrade cards can be used from managed code.

Each class here has a type initializer that, according to its own summary, resolves the native class and then each method pointer that the members forward to. UltimateMelon does this for Role, PlantType, Buffs, ReinforcePlant and the constructor. UniqueUpgrade does it for Title, Description, ShowType, AppearWeight, MaxCount, OnGet, Rarity and the constructor. SuperUpgrade covers the same set plus CanAppear. The initializers and the getters write to and read from NativeMethodInfoPtr_* names that no class declares, so the file fails to compile.

The fix is to declare those statics in the class that owns them, as private static readonly IntPtr. Readonly fits because the values are probably assigned once, inside that class's static constructor, and never again. I am choosing per-class declarations over one shared table on the outer class, and the nesting is the reason. The nested classes need names that clash, such as Title, ShowType and __ctor, and the UniqueUpgrade comment already says its pointers are its own statics and separate from SuperUpgrade's.

One trap needs care. If a nested class lacked its own NativeMethodInfoPtr__ctor_Public_Void_0, the name would quietly bind to the outer UltimateMelon field with the same name. The build would then succeed for that member, and the constructor would call the outer type's method. Because of readonly, a nested static constructor cannot assign the outer field, so the error would probably show up there rather than at runtime. I still want every name declared in every class that uses it. The names have to match the existing references character for character, including the double underscore in __ctor and the _0 suffix. MaxCount belongs in both Melon upgrade classes, and CanAppear belongs only in SuperUpgrade.

The same gap exists in UltimateSpring, DoomChomper and BambooDragon, and they get the same treatment. BambooDragon's nested <>c helper also needs NativeFieldInfoPtr entries for its "<>9" and "<>9__10_0" fields. I still need to check the remaining plant configs in the namespace for references that are not declared.

The main check is that the project compiles. Beyond that, a test should force each type initializer to run, on UltimateMelon, UniqueUpgrade and SuperUpgrade. It should then assert that every method pointer is non-zero. It should also assert that the nested classes' constructor pointers differ from the outer class's, which would catch a name accidentally binding to the outer field. Finally, reading a simple property such as Title or MaxCount on a live instance would confirm that calls reach the intended native method.